The tilt calculation in the Rival class for the normal state uses the meaningless local names num and num2. A reader cannot tell what each value holds. Rename them to say what they mean, so the angle math is easier to follow and maintain. Behavior must stay exactly the same.

In the STATE_NORMAL branch, when velocity.x is above 0.3f and velocity.y is positive, the code sums the two velocity components into num. It then divides velocity.y by that sum to get num2, a fraction, and scales 60.0f by it to get Angle for the Z rotation. The math works, but the names hide it. I will rename num to calc for the summed value and num2 to per for the proportion. Angle keeps its name.

This is a rename only. I keep the order of operations, including the two-step addition, so the floats come out identical. Restructuring the expression would be a separate change. The names are local, so nothing else needs updating. The division cannot hit zero here because both components are positive in this branch. No new test is needed, though a check that Angle is unchanged for a few sample velocities would confirm nothing moved.